The WorkFlow signature controllers in ERPWeb still point at the old DALTATO-named pieces. They import the DALTATO.Integration.Dto namespace, decorate actions with the DALTATO authorization filter attribute, and build empty results from DALTATOArchitectureBase.Paging. The shared libraries now carry the SST name, so these controllers need to refer to the SST equivalents. That way the web project builds against the renamed assemblies and stays consistent with the rest of the solution. Authorization, auditing and the empty-grid behaviour of each action should stay exactly as they are today. The only difference should be the names they refer to.

This controller handles change-section/department request signatures. It has an audited Index action, a ChangeSectionDepartRequestSignature_Read grid endpoint, a GET Save(int id, int requestId), and a POST Save that takes a JSON list of ApiMasterRequestsSignatureModel. Each of these actions carries the DALTATO authorization filter attribute. The file imports DALTATO.Integration.Dto. When the signatures result is null, the read action substitutes a fully qualified DALTATOArchitectureBase.Paging.PagingResult so the grid gets an empty page instead of failing. Once the shared libraries are renamed to SST, none of these references resolve any more.

The fix is a straight rename: SST.Integration.Dto, SSTAuthorizationActionFilterBefore, and SSTArchitectureBase.Paging.PagingResult. I could add a using alias or a thin shim class so the DALTATO names keep working. I'd rather not, because that leaves two vocabularies in the codebase and hides the rename. The sibling controllers for assignment, scholarship, back-to-work and scientific activity get the same treatment, so the whole area ends up consistent. One of them also imports a DALTATOWeb.Helper namespace, and that changes to ERPWeb.Helper. I keep the attribute order the same ([Audit] before the authorization filter, and [HttpPost] before it, then JsonFilter). I don't touch the server-side forcing of user and request type or the null fallback.

The other controllers and shared code still need a check for any leftover DALTATO references, such as views, filters or config. After that a compile confirms the rename is complete. A test should pin down the following behaviour of the read action. First, when the service returns no signatures, it still returns an empty data-source result. Second, the actions remain decorated with the renamed authorization filter, so access control still applies to Index, the read endpoint and both Save overloads.